In the computer's goal-setting code, the count of players not yet searched sits in a variable with the generic name `array_size`. A planet list is built just below it, so it is easy to misread which list is meant. I want the name to say it is the player count, with behaviour left exactly as it is.

Right now the branch takes `list_of_players_that_havent_been_searched.Count` into `array_size`. If that is 0, it resets priorities, calls `HaveTheComputerSetGoals(i, ref g_board)` again and returns. Otherwise it picks a random index with `Randomizer.Next(0, array_size)` and passes that player to `SetThePlayerIAmChasing`. The logic is fine. The trouble is the name: the comment next to it talks about the planet list built below, and a bare `array_size` does not say which list it counts. I'm renaming it to `player_array_size` rather than reading `.Count` inline, so the guard and the random pick still use the same single read of the count.

`Next` excludes its upper bound, which is why the zero guard must stay in front of it. Renaming keeps that pairing intact. I need to check that every use of the old name in this scope is renamed. I also need to look at whether the planet code below uses a similar name that could be confused with this one. Nothing should change at runtime, so the main check is that the project compiles and the existing tests behave as before.